The stage selector wrapper calls three different `TextChoiceRow` operations, and all three are named `A`: fetching the grid control, subscribing to value changes, and selecting a value. Only the argument types tell them apart. This makes the code hard to read and easy to misuse. The calls should use names that say what each one does.

Right now `GetGrid` returns `_selector.A()`. The constructor subscribes `OnKindChanged` through `_selector.A(OnKindChanged)`. The value setter calls `_selector.A(value)` between setting `_isSilent` and clearing it. These are three unrelated operations on `q.TextChoiceRow<Stage>`, and overload resolution picks between them by argument type alone. A reader has to look up the signatures to tell a subscription from a selection. A `Stage` argument could also resolve to an unexpected overload. I'm giving the members descriptive names on the row type: `GetControl`, `AddValueChanged` and `Select`. Renaming at the source fixes every caller, which a local helper would not.

Behaviour must stay identical, including the silent-flag window around the select call. Every other caller of the old `A` overloads in the project needs the same update, so I'll search for them. The rename itself is checked at compile time. A test should still confirm that a silent select does not raise `OnKindChanged`, and that a non-silent select does.